On the game-over screen, the field that drives the counting animation for the coins and fans totals is named `updateFlag`. It is not a flag. It holds the running value that climbs toward the total and is shown in "Your team get N coins/fans". The name leads readers to expect a boolean and makes the counting logic harder to follow. Similar misleading "Flag" and "1" names sit in other UI scripts and in the match tests. Each of these should be renamed to say what it holds. Behaviour must not change, so the coins and fans still count up the same way and the tests still pass.

In UIGameOver, `updateFlag` is a float. The comment beside it says it is used for counting. While the screen is in INFO_FRAME_COINS, each frame adds `addCoins * Time.deltaTime * 0.5f` to it until it reaches `Stadium.getInstance().addCoins`, and writes the truncated value into txtInfo. INFO_FRAME_FANS does the same with `addFans`. The state-entry switch resets it to 0 on entering either counting state. So it is the currently displayed count. Nothing about it is a yes/no marker, and "Flag" reads as if it were.

I'll rename it to `countedValue` in the declaration, both comparisons, both increments, both setText calls and both resets. I'm not changing types, the zero reset points, the 0.5 rate factor or the strict `<` comparison. The existing comment already covers the case of a total of 0, which skips counting at once and moves to the wait. A pure rename keeps that behaviour exactly. The field is private, so no other code can reference it, but I'll still search the project to be sure. I considered also tidying the per-state duplication, but that would mix a behaviour-bearing refactor into a naming cleanup, so I'm leaving it alone.

The same cleanup goes through sibling files in the same pass: `levelUpdateFlag` becomes `shownLevel` in UIHeadCoin, `remainAngleFlag` and `currentSpeedLV1` become `remainAngle` and `speedCap` in UIGuessCoin, `offsetLen1` becomes `offsetLen` in UIStoreSwiper, and `s` becomes `stadium` in MatchTests. No new test is needed. The existing match test already reaches UIGameOverCreator, checks `coins + stadium.addCoins` against GameData.coins, waits, and expects `UIGameOver.state` to be STOP. That pins down that the counting still finishes and hands off as before.